In the level editor, the additional window beside the level (for example the properties window) does not refresh with the current selection when it is switched in. It keeps showing whatever it held before. It should fill anew from the selection each time it is shown, so that edits act on the right object.

Right now setAdditionalWindow takes a plain UIWindowBaseObject. It hides the previously shown window if that is a different one, and then calls showNow on the new one. Nothing tells the new window to rebuild its contents from what is selected in the editor. Switching through the selector can therefore show stale property values. I want the window reset right after it is shown, and since the reset call belongs to the property panels, I'm narrowing the field and the parameter to PropertyListPanel. I'm not going to add a type check inside the method. The callers probably need a look to confirm they pass PropertyListPanel instances, and null still means that no window is shown.

A test should follow the developer's path. It runs straight into level 1 in debug mode, opens the editor with F12, picks a window through the AdditionalWindowSelector, unfreezes layer 0 and selects the tree. Then it moves, clones, deletes and undoes, saves, and checks that the properties window shows "tree" and position 3.01. It also checks that the saved level holds trees at 3.01 and 3.11. For that, developerCopy has to become internal so this test can use it.